Several wrapper methods in the DbCapCommon client code store a call's result in a local `success` variable only to return it on the next line. This adds noise and makes the simple pass-through wrappers harder to read. They should return the call's result directly, with behaviour unchanged. This matches the same tidy-up being done in the DbCapUtil code.

Right now the wrapper that calls `clidef.GetQueue`, and the three WCF branches that cast `objclidef` to `IWCFClient` and call `wcfSaveProfile`, `wcfSaveProfile2` and `wcfDeleteProfile`, each assign the bool result to `success` and then return it. The variable is never read anywhere else, so it is just an extra step. I want each of these to return the call expression directly. The ref arguments, such as `strerrmsg`, `queue`, `documents` and `profiles`, are still filled in by the callee exactly as before. Because the `GetQueue` call stays inside its try block, any exception still reaches the existing `System.Exception` catch.

I am not adding any new helper or changing the branching that chooses between the WCF path and the other path. This is only the inline-return cleanup. The same pattern is being removed in DbCapUtil's `GetVersion` and `GetRemotePath`, so the style stays consistent across both. No new test logic is needed. The existing tests should still see the same return values and the same `strerrmsg` contents from the save, save2, delete and get-queue paths.